When the app is online, check-in refreshes the participant's registration from the server but then validates activities against the participant object it already had. Fresh server state, such as newly granted activities, is ignored. The activity checks should use the refreshed data.

Right now, when WorkOffline is false, the code awaits registrationService.RefreshSingleRegistrationLocalTable for the event and participant. The comment says the checks below then see server state, but they don't. The refresh only updates the local table. The activity checks go on reading participant.activities from the in-memory model loaded earlier, so a change on the server (an activity granted or revoked) doesn't show up until that model is reloaded.

The fix is to reload after the refresh. I read the EventRegistrationModel back with FindWithChildren(participant.id) through a Repository on the app's DataAccessContext and copy its activities onto participant. I only do this when the refresh reports success, so a failed refresh keeps the current local data instead of reading something possibly stale or missing. I copy just the activities, not the whole object, so the rest of the flow keeps the same participant reference. The offline path doesn't change. A test should check in against a specific activity with connectivity on. It should confirm that "Não liberado para esta atividade." appears or doesn't appear according to the refreshed registration, not the one that was cached.